A free-play entry (for example the shoot challenge for an arena) only carries the AI's attack ratios. It has no stage or AI cars, so starting a free-play race cannot load that arena's own obstacles and opponents. Each free-play entry should describe its race the way a story level does, with a stage and its AI cars, so a free-play race can be entered and loaded on its own.

Today the free-play table's constructor reads each data node's mode, arena id and atk-ratio list into FreeData. It keys the entry by mode and arena. The stage and AI car parsing lives inline in the story loader in Value_BCS, which builds a Stage_FENRATRA from obstacle and an AiCarData array from each ai node's model and type. I could copy that loop into the free-play constructor, but two copies of the same XML shape would drift. I'd rather lift it into public static Load_Stage and Load_AI on Value_BCS and call them from both places.

FreeData then gains Stage and Ary_AI fields, filled from the same data node. The main object's race loader has to choose between Story.Current and Free.Current by GameType. An entry with no ai children gives an empty array, and a missing obstacle presumably parses as whatever parseText_Int returns. The free-play config data probably needs obstacle and ai elements added. A test should enter the shoot race and check the car models are cha002 then cha001, that there are no obstacles, and that ending the game unloads everything.